The InquiryForm code is hard to read because its names don't match what the values hold. The field that stores the user-info JSON is called `chatLog`, and the one holding the page address is called `windowString`. The JS callback takes its parameters as `(object e, DataEventArgs o)`, so `e` is the sender and `o` is the event args. There are also unused `owner` locals in both screen-capture paths. Nothing here breaks at runtime, but it misleads anyone maintaining the form. I'd like the names to say what they hold and to follow the usual `(sender, e)` handler convention, with no change in behaviour.

Right now the constructor takes `userInfoJson` and `url`, then stores them in fields named `chatLog` and `windowString`. `RefreshWeb` compares the incoming string against `chatLog`. If they differ, it hides the browser, stores the new value and reloads. `InitWindow` points the web view at `windowString`. `OnJSCall` returns `chatLog` for the "TransferData" command, parses `Data` as a boolean for "CaptureScreenImage", and calls `RefreshWeb(chatLog)` then hides the form for "RefreshChatWin". Someone reading `chatLog` would expect conversation history, yet it is the user JSON that the page pulls back through TransferData.

I'll rename the fields to match the constructor parameters, `userInfoJson` and `url`, and assign them through `this.` so the shadowing is explicit. I considered keeping the old field names and renaming only the parameters. I rejected that because the parameter names already describe the data correctly; the fields are what mislead. The handler becomes `OnJSCall(object sender, DataEventArgs e)` and its XML doc params are updated to match. The two `var owner = this.Owner;` locals in the snip branches are never read, so I'll drop them. Reading `Owner` has no side effect that needs preserving.

The same odd handler signatures appear elsewhere. The registration form's `OnJSCall` uses `(e, o)`, and the Chrome browser control's WebView handlers use `(object e, XxxEventArgs m)`. I'll fix those in the same pass for consistency. In the browser control there is also a pointless `obj` local passed to `NewWindowsEventArgs`, which can become a literal `null`. Any other file that calls the renamed fields should still be checked. The fields are private, so probably nothing outside this form touches them.

Behaviour must stay identical. A test should check three things. TransferData returns the JSON passed to the constructor. RefreshChatWin with the same JSON does not reload, because `RefreshWeb` only reloads when the value differs. The web view URL equals the constructor's `url`. The compiler will catch any missed reference to the old names except `e`, which now names the event args instead of the sender.